When the storage bag already holds its maximum number of slots, buying another expansion should not enlarge it. The shop popup should instead tell the player that the bag is full. Today nothing covers that limit, so a regression here would go unnoticed.

The existing shop test buys a bag expansion from Storage. It checks that byMaxInvenSlot moves to 33, that the rubies are spent, that the Bag label reads "0/34" and that grid slot 033 exists. That covers only the normal case. It says nothing about what happens at the cap. I want to extend the same test. I'll set byMaxInvenSlot to 199, which I'm treating as the limit, and set byTutorialStep to GameServer.TutorialLastStep so the tutorial doesn't hijack the clicks. Then I relaunch, open Storage, click Bag and confirm the MaxInven popup.

The test should pin down two things. The MaxInven/Message element is shown, and its text equals GameText(1116), the "bag is at its limit" string. Comparing against GameText rather than a literal keeps the test independent of language. I'm not asserting on slot count afterwards. The visible message is the behaviour users rely on. Whether the code path actually honours 199 as the cap still needs a look in the shop popup logic.